The hero info screen has several robustness and display bugs. Switching heroes keeps showing the previous hero's pet equipment. Closing the screen can throw if it is torn down before some of its state was ever created. The skill level-up button always looks enabled, even when the upgrade is not allowed. The combat-power animation can throw when its helper is missing. Rank-up, equip, equip-all and skill level-up feedback crash when the hero model has no show animation loaded. All of these should work cleanly, with no exceptions and with correct visuals.

When a hero is selected, the handler resets `m_skillId` and refreshes the equipment item dictionary and the property dictionary. It then updates the UI. It never refreshes the pet equipment dictionary, so pet data for the old hero stays in place until something else rebuilds it. The fix is to call the existing pet refresh right after `RefreshEquipmentItemDic()`, before `RefreshPropDic(false)` and before the UI is told about the new hero. That way anything reading pet data during the refresh sees the current card.

The teardown path calls `Clear()` on `m_itemDataDic`, `m_getPropNameToValueDic`, `m_recordPropNameToValueDic` and `m_propUpList`, and calls `m_player.UnInstantiate()`, all without null checks. It then sets each of them to null. If the screen closes before these are built, or teardown runs twice, it throws part way through. `SetCommonSysActive(true)` is never reached and the common UI stays hidden. I'll put a null check in front of each of those calls. The null assignments after them stay as they are. I could use `?.`, but the explicit `if` matches how `m_cardInfoSysUI` is already handled nearby.

In the skill panel setup, the condition sets `m_skillLevelUpBtnBg` to "button1_0" for the disabled state. The very next statement then overwrites it with "button1" every time. That leftover assignment is the whole bug. I'll delete it so the value set by the branch is the one that reaches the panel. The cost, soul and coin fields that follow are unaffected.

`SetNumLerper` calls `m_numLerper.Start(...)`, but teardown sets `m_numLerper` to null. If a property refresh lands after that, or before it was created, it throws. I'll create a `NumLepHelper` on demand when the field is null. That is simpler and holds up better than trying to reason about every path that might reach it. I should confirm the helper needs no more setup than its default constructor.

The five reply handlers (official rank-up, single equip, the one that toggles `Setbox_bb`, skill level-up, equip-all) all check only `m_returnToIdle`. They then use `m_clipList[1]`. The existing comment already says index 1 is the show clip only when both idle and show clips loaded. If only one clip loaded, indexing throws and the rest of the feedback never runs. I'll add `m_clipList.Count > 1` to each condition. When that fails, the show animation is simply skipped. `m_returnToIdle` stays true and the rest of each handler still runs, which fits the comment that the other rank-up feedback runs either way. Teardown also sets `m_clipList` to null, so a reply arriving after teardown would still fail on `Count`. That case is worth a separate look at how these handlers are unregistered.

Tests should cover these cases. Switching heroes must show the new hero's pets. Closing the screen before it is fully set up must not throw and must restore the common UI. A skill that cannot be leveled must show "button1_0". Triggering a combat-power update with no lerper must animate without an error. Running each of the five reply handlers with a one-clip model must skip the animation, leave the idle flag set, and still apply the rest of the feedback.